When a lane already has a successor link with the same lane index, the object that LaneLinks.Add returns for a new link can be the older link rather than the one just created. Callers who set up or inspect the new link then end up touching the wrong one. Add should always return the link it just created.

The underlying Add call returns no link object. The automation layer therefore looks through laneLinks for the wrapper that was created when the lane raised its Add event, and it matches only on LaneIndex. The search runs in list order, so when two wrappers share an index, the first one wins. That is the old link, not the new one. One fix would be to match on more than the index, such as the connection point or the maneuver flags, but those can also be the same. New wrappers are probably appended at the end of the list, so searching laneLinks.Reverse() and taking the first match is simpler and gives the most recent one. I'll rewrite the comment to say this. The loop still depends on the synchronous event, as it does today.

For the test, I'll connect a second road named "Next" to connection point 1 of the first road and add a lane section. On lane -1 I'll add a successor link with a null connection point, then a second link with index -1 to connection point 1. The returned link's AssociatedRoadNetworkElement should be the road "Next".